When eCDFCompta is started without a client code and the shared common database cannot be read (for example because IGECOMMUN.db is missing), the program crashes with an unhandled exception instead of telling the user what went wrong. Instead, it should show its usual message box, titled just "eCDFCompta", explaining why the shared data cannot be read, and exit with code 1 once the user dismisses it. The user then knows to look at the common data rather than facing a raw crash.

In the startup path where the folder-selection window opens, the client list is loaded lazily. When no code was passed on the command line, myAccessDossier is still null and gets built with new SqlData.CAccessDossier(ngDataBase, structBaseCommun). That call sits just before the try block, and the comment already admits that a failure there is not caught. So when the common database is missing or unreadable, the exception escapes Main as an unhandled one. The try that follows presumably already reports errors to the user and ends the program properly, though its handler still needs a look to confirm it shows the message titled "eCDFCompta" and exits with 1.

The simplest fix is to move the lazy construction inside that existing try, so it shares the error handling already used for SelectDossierForm. I prefer that to wrapping the construction in a separate try/catch with its own message and exit path. That would duplicate the reporting, and the two paths could drift apart. The comment should also lose its "not caught" remark, since that stops being true.

A test has to pin down the real process behaviour rather than call a method, because the point is what happens at the top of Main. I'll copy the sample, delete IGECOMMUN.db, and launch eCDFCompta.exe under mono with the usual /INIPATH, /COMMWDD, /DATAWDD, /PATHMDB, /HISTOMDB and /DESTDIR arguments, passing no client code. I'll poll with xdotool for a window named exactly eCDFCompta, unless the process exits first, and then press Return. The test then asserts that the process exits within 60 seconds, that stderr contains no "Unhandled", that the message box actually appeared, and that the exit code is 1. That requires an X display and xdotool on the test machine.